In StartSkinShow, the integer returned by FindIndex is stored in a variable called `info`. It reads like a SkinInfo object, not a list position, which makes the start-screen skin setup harder to follow. Rename it to say what it holds, with no change in behaviour.

At startup, StartSkinShow gets the Skin component. It then searches SkinConfig.Instance.Infos with FindIndex for the entry whose skinIndex matches PrefData.GetCurrentSkin(), and passes that entry's fields to skin.Init. The result of FindIndex is a position in the list, but it sits in a variable named `info`, right next to a SkinInfo variable named `item`. That makes it easy to think `info` is the record itself. Renaming it to `index` fixes this with the least churn. I could instead switch to Find and take the SkinInfo directly, but that would alter the lookup rather than just clarify it, so I'm keeping the rename only.

FindIndex returns -1 when no skin matches, and the list is then indexed with that value. The rename leaves this exactly as it is, so it probably still needs a look on its own. Nothing outside this local scope refers to the variable, so no test is needed beyond confirming the start screen still shows the saved skin.